IPv6 peer endpoints that the config serializer reads back come out with the wrong scope id. The parser takes the value from the flow-info field and not from the field after the address, where the writer stores it. Link-local endpoints with a scope then fail to round-trip.

When the endpoint family is InterNetworkV6, the parser reads the big-endian port from WgSockaddrIn6PortOffset. It then reads a little-endian uint from WgSockaddrIn6FlowInfoOffset and passes that to IPAddress as the scope id. The existing comment calls it "the fourth field" and says it matches WriteEndpoint. In the sockaddr_in6 layout, though, the scope id is the field that comes after the 16-byte address, not the flow info before it. So the parser picks up flow info, probably zero, and a link-local address such as fe80::1%3 comes back without its scope. The fix is to read the scope at WgSockaddrIn6AddrEnd, which is where WriteEndpoint puts it, and to reword the comment to say so.

I keep the little-endian read, assuming WriteEndpoint writes it that way, which I still need to check. I also need to confirm that WgSockaddrIn6AddrEnd equals WgSockaddrIn6AddrOffset plus WgSockaddrIn6AddrSize. A test should write a link-local IPv6 endpoint with a nonzero scope id through WriteEndpoint, parse it, and assert that the address, port and ScopeId all match. A scope of zero should also round-trip.